The vehicle dashboard only shows a hard-coded list of sample vehicles (ELW 1, HLF 20 and others), and it can't be reached from the admin menu. Admins want a dashboard entry next to the vehicle tableau. It should show the vehicles actually stored, each with its identifier and an operational status taken from its active flag.

Today DashboardVm builds its "Fahrzeuge" section in the constructor from fixed ThumbVm factories. Each factory creates an InfoCardView with invented titles, identifiers and details, so the dashboard never reflects what users enter in the vehicle editor. I drop those literals. Instead, the view loads vehicles through FahrzeugeHttpStore.GetAllAsync when it is Loaded and hands them to a new ShowFahrzeuge on the view model. Loading lazily in the view, not in the constructor, keeps the view model free of service lookups. It also lets a store failure surface as a DisplayAlert instead of crashing. If the vehicles' section is still selected (SelectedIndex 0), I refresh CurrentLayer with the first card, or with "Keine Inhalte" when nothing is stored. I also add an admin menu item "Fahrzeug-Dashboard" that pushes View_Fahrzeuge.

The test creates two vehicles, one active and one not. It then opens the dashboard from the admin menu and checks that ThumbnailList has 2 items. The first card should read "Status: außer Dienst" and the second should show "Kennung: 1-23-1" and "Status: einsatzbereit", which pins down both the ordering and the mapping from the active flag to the status.